The WinCC UA consumer views, including the consumer connection delete view, can throw a NullReferenceException. This happens when their view frame or core object is not available yet or no longer available, for example during activation or visibility changes. Instead of crashing the editor, these views should quietly skip the step they cannot perform.

In this view, the initialization path reads the ActiveConsumerProperty from the property container of BaseCoreObject. When that value is ActiveConsumerView.Delete, it calls BaseViewFrame.CanActivate and Activate(true) with no check that BaseViewFrame exists. The later handler already checks BaseViewFrame != null and Visible before it proceeds. But inside that block it calls BaseCoreObject.GetParent() directly, so a missing core object still throws. The cause is missing null guards on two members that can probably be unset depending on the lifecycle timing. The sibling datapoint and OPC connection views have the same unguarded CanActivate call, so I apply the same short-circuit check there too.

I prefer local guards over an early return or a try/catch. The guards keep the rest of each method running, including registration for the VisibleChanged event. With a null core object, consumerSettingsCoreObj becomes null and is passed on to ConnectionsFromSettings. I still need to confirm that this helper tolerates null input. Tests should build the view with a null BaseViewFrame and with a null BaseCoreObject, and check that neither path throws.